The single-ability test only checks that using an ability logs exactly one "Ability_Used" analytics event. It never checks that the event names the ability that was actually used, so a wrong or swapped name would pass. It should assert the reported ability_name for each ability, matching the names the sequential run already expects, and both tests should share one list of names. The fire wall freeze check should measure its first second of movement starting when the freeze ends, not a tenth later, and its comparison should be easier to read. The PlaceEnemy comment also mentions a "dy" parameter that does not exist.

The test that uses one ability and presses D asserts that the ability is gone, that exactly one "Ability_Used" event is recorded, and that abilities end after a wait. The payload is never checked, so an event with the wrong ability_name would pass. The test that runs every ability in turn does check names, but only through an inline array of eight strings ("Drill" through "Nades") kept inside that test.

I will move that array into a static readonly field on the test class so both tests use the same source. In the single-ability test I will replace Assert.Single with a Single lookup of the one "Ability_Used" event and compare its data["ability_name"] to the array entry at the test's ability index. Single still throws if the count is not exactly one, so the old guarantee holds. This relies on the parameter ordering abilities the same way the sequential test expects them, which it probably does, since that test already asserts the same order. The sequential test keeps its Where/Select comparison against the shared field.

In the freeze test, the wall is frozen for 2, and after 1.9 its y has not moved. It then waits 0.2 more, so the first one-second sample starts 0.1 after the thaw and misses the start of movement. Waiting 0.1 starts the sample at the thaw itself. I will rename speed1 to first, because it holds a distance, not a speed. I will also rewrite the check as total drop minus first drop being greater than first drop, with first above zero. That is the same arithmetic as before, but it reads as "the second second covers more ground than the first". The test should pin two things: the wall moves at all once the freeze ends, and it accelerates.

The PlaceEnemy summary says "dy rows down", but the parameter is rows, so I will fix the wording. Separately, the level command now also lists loose props. Nothing here asserts on that output, so this file needs no change for it.